ButtonIconSet, ButtonPause and ButtonToggleSet each carry their own copy of the same pointer-tracking, sound and execution logic that ButtonNormalSet already has. A fix to release handling has to be made in four places and risks drifting. They should share a single implementation and keep their current behaviour.

ButtonNormalSet tracks isMouseOver through OnPointerEnter and OnPointerExit. OnPointerUp returns early when the pointer has left. Otherwise it plays BUTTON_PUSH and invokes the delegate set by SetButtonExecution. The icon, pause and toggle buttons repeat this almost line for line. The icon button adds nothing. The pause button also checks isInputEnable and GameManager.systemPause. The toggle button flips its switch before the sound. I'll make them subclasses of ButtonNormalSet. To support that, isMouseOver becomes protected so the toggle can test it, and OnPointerUp becomes virtual. I prefer overriding and calling base.OnPointerUp over adding separate hooks, because each subclass only adds a guard or a side effect before the shared path.

Ordering matters. The toggle must check isMouseOver itself before flipping, or a release outside the button would flip the switch without sound. The pause override can drop its own isMouseOver check, since base handles it. The nested ButtonExecution delegate type stays only in ButtonNormalSet, which already declares it. Callers that name ButtonIconSet.ButtonExecution probably still resolve through inheritance, but that needs a check. Tests should pin down three things: a release outside does nothing on each button, a pause release while input is disabled or during systemPause stays silent, and the toggle flips exactly once per valid release.